The JSON helper methods in Tizen.TV.Service.SAF assign each LitJson.JsonMapper result to a throwaway local before returning it. Convert2Json even initialises that local to string.Empty and then overwrites it. This noise makes simple wrappers harder to read. Each helper should return the mapper result directly, with unchanged behaviour.

Each wrapper forwards to LitJson.JsonMapper and does nothing else: Convert2Json<T>, Convert2Json(object), ParseJson<T> and ParseJson. Each one stores the result in a local such as jsonStr, t or jsonObj and then returns that local. In both Convert2Json overloads the string.Empty initialiser is dead, because it is overwritten right away. Returning the call directly gives the same value, the same exceptions and the same overload resolution. So this is purely a readability cleanup. The same tidy-up is under way in the launch bridge and Seal code, where I'm dropping redundant locals, casts and new JsonData() placeholders.

I'm keeping the method signatures exactly as they are, including the generic and object overloads of Convert2Json, so that callers need no changes. I'm also not touching the other members of this class. No new test is needed. Existing round-trip serialisation tests, if any, should still pass unchanged, and that should include null input and malformed JSON, which should still throw from JsonMapper.